The D3D11 media preview scaler and the bi-planar plane view pool no longer build against the updated Direct3D 11 interop bindings. Those bindings now use unsigned integers for texture dimensions, array slices and video processor content sizes. They have also renamed the video-decoder bind flag. The preview path needs to compile against the new bindings and behave the same as before, so that scaled NV12 previews keep working.

Right now the scaler keeps its input and output sizes and the input array slice as signed ints. It passes them straight into the video processor content description, the input view's Texture2D array slice, and the output and staging Texture2DDescription widths and heights. With the updated bindings these fields are uint, so implicit conversion fails. I'll cast at each assignment site and leave our own fields and parameters as int. Switching the internals to uint would spread through callers, arithmetic and the _inputViews indexing for little benefit. The values come from real texture sizes and slice indices, so they should never be negative. I still want to check whether anything upstream rejects zero or negative sizes before these casts. A negative value would wrap into a huge uint rather than fail clearly.

The plane view pool needs the reverse change. Description.Width and Height are now uint, so I cast them down to its int _textureWidth and _textureHeight. The bind-flag check has to use the renamed Decoder flag in place of VideoDecoder. Other D3D11 call sites probably need the same treatment, so I'll build the whole project to find them. Most of this is compile-level work. A test should still confirm that a preview scale of a known NV12 texture array produces the expected output dimensions and reads the correct slice. It should also confirm that textures without the decoder bind flag are still rejected by TryCreate.